Clean up redundant code in the obstacle spawner and the other gameplay scripts. Prefab instantiation currently uses an unneeded "as GameObject" cast, and the screen-ratio division casts both operands to float. This adds noise and likely compiler or IDE warnings. The code should read cleanly while gameplay behaves exactly as before.

In ObstacleManager, mvCurrentScreenRatio is computed as (float)Screen.width/(float)Screen.height. Casting the numerator alone already makes the division floating-point, because the int denominator is promoted, so the second cast does nothing. Each Instantiate of _goPowerUp or _goObstacle also ends in "as GameObject". Since the fields are probably declared as GameObject, the generic Instantiate overload already returns a GameObject, so the cast is redundant. I want to check those field types before dropping the casts, because a field typed as Object would break the assignment. I keep the first float cast: without it the ratio becomes integer division and mfResolutionFactor collapses.

The same patterns appear in Player, UIHandler, GameManager and GameplayHandler, so I clean them up together to keep the code consistent. Player's ShakeCamera also has an unused oldPos local, which I can delete. No behaviour should change. A quick check should confirm that the spawn range still scales on a 9:16 screen and that power-ups still call SetPowerUp.